The DataMatrix size picked in the command dialog goes through a numeric conversion when a step is added or inserted. Rows can end up with values like "24.00" rather than the columns-by-rows size the user chose. The chosen size should be stored as picked, the same way for add, insert, change and jog-add, so the preview and later edits read it correctly.

In this file there are two places that build a stamp step from the command dialog with userStamp.SetNewCommandType1. One adds a step at row i4 after MakeStringData. The other inserts at IndexY with a 5 by 5 size. Both cast f.DMX and f.DMY to double. The size picker now probably hands back DMX and DMY as the text of the chosen size, for example "24" and "24", and a double cast on that does not fit. The other entry points also use the values directly: the jog dialog's new-step path passes sel.DMX and sel.DMY as they are, and UpdateCMD writes f.DMX and f.DMY straight into the m and n columns. So I drop the casts and pass the values through unchanged.

I could parse to double at each call site instead. That would spread the conversion around and bring back the "24.00" formatting. The DM size dialog already reads such stored values back as 24 on load, so parsing belongs there. I still need to confirm that SetNewCommandType1's parameter types match what the dialog now exposes. QRLevel, the positions and the other arguments stay as they are. A test should check that a DM row with m and n of "12" draws a 12 by 12 module grid in the preview, next to a QR row.